Saving an upload log has three problems. With a non-CSV extension, the file keeps that extension even though it isn't written as CSV. A custom-count upload ends one entry short of the requested count. And the output file stays open after the upload stops. The log should get a matching .hdf name, contain exactly the requested number of entries, and be released when the upload finishes.

Right now the save routine deletes the target and then checks the extension case-insensitively. "log.CSV" becomes CSV, and anything else is saved in the other format under whatever name the user typed. So "log.txt" produces a non-text file with a misleading name. Before the delete, I'll swap any non-csv extension for "hdf" with Path.ChangeExtension. That way the delete, and the later write, act on the file that is actually produced. In the upload loop, the CustomCount branch sets eol once m_uploadedEntries reaches m_requestedEntries. The counter probably advances before the last entry is stored, so the last requested entry is lost. Using a strict greater-than lets that entry through. The CustomCount branch is the only one I'm changing; the All and time-span cases stay as they are.

The Stop state resets the cursor, clears m_responses and hides the progress bar, but it never closes m_writer. The log stays locked and possibly unflushed. I'll close the writer there when it is non-null and then null it, so a stop without a writer, or a second stop, does nothing. Tests should check three things: "x.txt" ends up as "x.hdf" while "x.CSV" is unchanged; a CustomCount upload of N yields exactly N entries, including N of 1; and the file can be reopened right after Stop.